The streaming file client no longer builds because the regenerated gRPC contract has renamed the version message that GetVersion returns. The client has to follow the current contract so the version query compiles and works again. Stale usings across the client files should be tidied in the same pass.

Today StreamingFileClient calls _clientStreaming.GetVersion(new Empty()), stores the result as VersionResponse and returns its InfoVersion. The generated contract now names that response type GetVersionResponse, so the declaration no longer matches and the file fails to compile. I only need to change the declared type. The call, the InfoVersion access and the surrounding try/catch stay as they are. I could write var to avoid the next rename, but naming the type keeps it clear what the stub returns. It also makes any future contract rename show up at this exact spot instead of further down.

While I'm in this file, I'll drop the usings for GalroVik.FW.Enumeration and MyKernel.BI.Interface, which look unused here. Several sibling client files carry similar dead imports, so I'll clear those too. I still need to check that nothing in those files depends on the imports I remove. A test should confirm that the version call returns InfoVersion from the new response type and that the exception path still behaves as before.